When the stored vehicle data has to be rebuilt because the hardcoded powertrains differ from the current database values, loading and re-saving the powertrains depends on the machine's regional settings. On locales with different number formatting (for example, a comma decimal separator), values can be misread or written in a different form. The refresh should produce the same result on every locale.

In the branch that handles a database built from an older set of hardcoded powertrains, the code calls AddDistinctPowertains with the result of PowertrainCollectionLoader.Load(tireCorrectionFactorsLookup) and then SaveXml(). Both steps run under the thread's current culture. If the loader or the XML writer formats or parses numbers through culture-sensitive calls, which is probably the case, a user with a comma decimal locale gets values that differ from what an invariant-culture file expects. I want to rule that out for this refresh path.

The narrowest fix is to switch the current thread's CurrentCulture to InvariantCulture around just these two calls, and to restore the previous culture in a finally block. That way the setting never leaks into the rest of the application, even if loading or saving throws. The catch for XmlException stays outside the try. Fixing every parse and format call inside the loader and SaveXml would be more thorough. But I have not checked all of them, so scoping the culture here is the contained choice for now. Other places that call SaveXml or the loader still need a look for the same issue. A test should run the refresh under a comma decimal culture such as de-DE and check that the saved values match a run under the invariant culture. It should also check that the thread's culture is restored afterward, including when an exception is thrown.